Saving an existing map's background settings does not stick. After a map is edited and saved, the background color, image and image layout revert to their old values, and only the name change persists. Background edits should be written to the database along with the name.

In this save path the code sets BGColor, BGImg and BGImgLayout on tbMap via SetFldValue, and stores BGImg as a blob when it is non-empty. The Update2DB call then names only "mapId" as the key and "mapName" as the field list. The old comment itself admits that the other values are set but not named. So the update probably writes only mapName, and the background values are dropped silently. That is why background edits never persist.

The fix that matches how this call already works is to widen the comma-separated field list to "mapName,BGColor,BGImg,BGImgLayout" and keep mapId as the key. Removing the field list entirely could write columns I have not checked. One thing still needs a look: whether naming BGImg in the list also carries the blob set by SetFldBlob. An empty BGImg is only set as a value and not as a blob, so that case should still clear the image. A test should save a changed color, image and layout, reload the map, and check all three values plus the name.